The boss's earth bullet keeps its doubled hit radius after its gravity explosion, so a reused shot can start out with an oversized or still-growing damage area. Also, when the shot bursts on contact it appears to run the explosion sequence a second time. Each shot should start at its normal size and explode only once.

When the gravity explosion fires, the code plays the gravity sound, shakes the camera, stops the rigidbody and sets m_circleCollider2D.radius to m_circleColliderRadius * 2. It then clears m_isOnceExplode and sets m_isExploding. The comment says the radius is never set back here. If the value stored in OnEnable is read from the collider when a pooled bullet comes back, it would read the enlarged radius, and the next explosion would double that again. I restore the radius in OnDisable, next to the existing ApplyForce(0, false) that clears the pull. I guard it with a null check because OnDisable can probably run before the collider reference is cached. I also update the comment to say the reset now happens there.

In OnTriggerEnter2D, the contact branch already sets the Boom animator flag and plays the gravity sound, but it then sets m_isOnceExplode to true. That probably queues the explosion path again, with a second sound, shake and radius doubling. Setting it to false stops that repeat. A test should disable and re-enable a bullet after it explodes and check the radius is back to normal. It should also check that a contact burst plays the sound once and leaves the radius unchanged.